Several private identifiers in the Rayfin feature code are misspelled. Examples are the backing field for the stop-recording command, the UDP listener field and its handler, the display-version helper, and a local that holds the update version. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this view model, the lazily created command behind StopRecordingCmd is stored in a private field named stoptRecordingCmd. The getter both checks and assigns that field through the null-coalescing pattern. The stray "t" is only a typo, but it sits beside the correctly spelled startRecordingCmd and makes the pair look mismatched. I will rename the field to stopRecordingCmd in its declaration and in both places the getter uses it. The public StopRecordingCmd property keeps its name, so bindings to it probably need nothing. Any other reference to the private field in this class still needs a look.

The same kind of cleanup is going into the related Rayfin files at the same time: updListener becomes udpListener, GetDispalyVersion becomes GetDisplayVersion, and updateVerion becomes updateVersion. These are all private or local names, so the rename is purely mechanical. A successful build is the main check. A small test could also confirm that StopRecordingCmd returns the same instance on repeated access.